The suite updater still checks update job results against the old job state names, Done and DoneWithRebootWarning. The job state enum now uses Success and PartialSuccess, so the updater no longer builds. The result mapping should use the new names and keep its current behaviour.

Today SuiteUpdater treats a job as fully successful only when its JobState is Done. Any other state produces a result with a message and a Success value. DoneWithRebootWarning maps to the reboot-required notification text and UpdateState.PartiallySuccessful. Everything else maps to the update-failed message and UpdateState.Failed. The comment above that block already talks about PartialSuccess meaning a reboot is needed, so the intended vocabulary is clearly Success and PartialSuccess. The old member names probably no longer exist on JobState, so I rename all three references in place.

I keep the structure as it is, with the early-return guard and the switch on the partial-success case. The only goal is to restore the same mapping, not to redesign it. Other unknown or failure states still fall through to Failed. I should still check whether any other code switches on the old names. A test should pin down the three outcomes: Success passes through, PartialSuccess gives the reboot message and PartiallySuccessful, and any other state gives Failed.